The reactor's initialization crashes with a null reference when it runs and no drawing is active, because it reads the database of the active document unconditionally. It should start cleanly with no open drawing and still run the activation handler afterward.

Right now the initializer wires the floated and docked window events to DocumentManager_DocumentActivated, then reads Application.DocumentManager.MdiActiveDocument.Database directly. The comment already admits this throws when no drawing is active. MdiActiveDocument is probably null at that point, so dereferencing it aborts initialization before DocumentManager_DocumentActivated(null, null) is ever called. I'll guard the access with a null check on MdiActiveDocument and leave database null in that case, updating the comment to match.

I'm not moving the lookup into the handler or adding an early return. Keeping the local as nullable changes the least, and the handler call still runs whether or not a document exists. The handler is invoked with null arguments, so it probably has to tolerate no active document itself. That still needs a look. A test should pin down that initialization with no active document does not throw and that the handler is still invoked, and that with a document open the database is still picked up as before.